The in-level menu's Hide flag reads backwards: Hide being true currently means the menu is up. Anyone who takes the name at its word will write code that breaks the menu. Hide should mean hidden, while Esc still opens the menu in a level and Resume still closes it.

Right now MenuForm.Hide defaults to false, GameLevel.ShowMenu sets it and HideMenu clears it. MenuForm.Update attaches its scene to the UI scene when Hide is true and detaches it when Hide is false. The static Update that watches for Escape returns early while Hide is true, so it stands aside while the menu is up. The code is consistent, but only under a meaning that contradicts the name. I could rename the field to something like IsOpen, but every caller would have to change anyway. Keeping the name and making it truthful is the smaller step.

Flipping the meaning touches several places. The default becomes true, so a fresh menu does not open on its first frame. Both branches in MenuForm.Update invert, as do the Escape guard and the doc comment. ShowMenu and HideMenu in GameLevel, along with any other readers of Hide, still need a look so they set the opposite values. A missed spot would either stop Esc from opening the menu or leave the menu stuck open.

A test should open a level and run a few frames. It should then press Escape and assert that a scene holding a "Resume" TextSprite is attached to UIScene. Pressing Enter, probably on Resume as the first entry, should then leave no such scene.